After undo, redo, or the rotation operations in the image editor, anything that shows or depends on the image's dimensions goes stale, and undo/redo can also leave the image off-center. Whenever these operations change the image, listeners should be told its size changed and the image should be recentered.

Undo and Redo currently swap m_Image for whatever _undobuffer hands back and then call Invalidate, and nothing else. An undone crop or rotation can bring back an image of different dimensions, so the old centering offset no longer fits. Subscribers to ImageSizeChanged, such as a status display or scroll setup, are never told. The two rotation methods already clear m_SelectionBounds and call CenterImage, but they do not raise ImageSizeChanged either, even though a 90-degree turn swaps width and height.

I'll have Undo and Redo call CenterImage before Invalidate, as the rotations already do, and raise ImageSizeChanged after the repaint request in all four places. I'll raise it every time rather than compare old and new sizes. That keeps the logic simple, and handlers probably just reread the size, so an extra notification costs little, though that is worth confirming. The event passes Nothing as its args, so handlers must not dereference e. Tests should check that the event fires once per undo, redo, and rotation, and that after undoing a crop the image is centered for its restored size.